The chat screen can crash when a message change or deletion event arrives while the message list holds a message with no server id yet, probably one still being sent. These events should find the matching message, or be ignored, without throwing.

In the change handler and in `Chat.messageDeletedEvent`, the code calls `Models.FindIndex` with a predicate that does `x.id.Equals(...)` on each model in turn until one matches. If a model ahead of the real match has a null `id`, which is probably true for locally created messages the server hasn't confirmed, the predicate throws a null reference before the search reaches the real match. The comment already says messages are matched by server id, so a model without one can never be the target.

I'll add an `x.id != null` check before `Equals` in both predicates. That is the smallest fix and keeps the ordinal `Equals` comparison as it is. I could swap in a static equality call that handles nulls, but then a null incoming id would match a pending message, and I don't want that. A test should put a model with a null id ahead of the target and check that both update and delete still work. It should also check that an unknown id leaves the list unchanged.